`countWithCenter` returns a center that is not where the bright pixels are. The count covers only pixels of 128 or more, but dark pixels still pull the position. The center should be the mean position of the counted bright pixels.

Separately, the same-size shortcut in the downscale and upscale routines fails or misbehaves when the source buffer is longer than the destination. It should copy just the srcw×srch image.

In `countWithCenter`, `cnt` adds `val >> 7`, which is 1 exactly for pixels of 128 or more. But `sumy` and `sumx` add `h * val` and `wi * val`, so every pixel contributes its full intensity to the sums. The center is probably derived by dividing those sums by `cnt`, so the numerator and denominator measure different things and the result can land far outside the bright region. The fix I want is to weight the sums by the same `val >> 7`. That makes the center the plain mean of the bright pixels, matching the count. An intensity-weighted centroid would need the denominator changed instead, and that no longer fits what `cnt` means. The doc comment should then describe the new meaning. The zero-count case, which returns the middle of the rectangle, stays as it is.

In both scaling functions, the equal-size branch calls `src.CopyTo(dst, 0)`. That copies the whole source array and throws when `src` is longer than `dst`, although only srcw×srch bytes are image. I'll use `Array.Copy` with that length instead.

Tests should pin down three things:
- a 2x2 case whose bright pixels sit at (2,0) and (2,1), giving a center of (2,0);
- downscaleY with a five-byte source at equal size;
- upscaleY with a five-byte source at equal size.